When a report groups or merges data by key columns and one of those columns contains null values, building the intermediate table fails, because the key columns become a primary key that cannot hold DBNull. Such data sources should still produce the report instead of erroring.

Today MergeEnd copies each column in AfterMap into a new DataColumn on SortDirection, then unconditionally sets SortDirection.PrimaryKey to those columns. Making a column part of a primary key forces it to reject DBNull. So when the source key columns allow nulls and a row really has one, loading that row into the result table fails. I will make the primary key conditional: only set it when every column in AfterMap has AllowDBNull false. I prefer this over forcing nulls into some placeholder value, which would change the data, or catching the failure, which hides real problems.

The trade-off is that without a primary key, LoadDataRow probably appends rows instead of matching them by key. So the nullable case may not merge rows the same way. The comment above the MergeEnd call needs updating so it no longer says the keys always become the primary key.

Tests should cover two things. A nullable key column holding a null must load without error. A non-nullable key set must still get the primary key and keep its current insert-by-key behaviour.